The order admin pages (order printing, order list, order add steps, order templates) are full of small noise that makes them harder to read and maintain. Many spots create an empty DataTable or CheckBox and then overwrite it on the very next line, and some use fully qualified names such as System.Data.DataTable or System.Convert when the short names already work. I want these pages tidied so that each variable is declared once with its real value and names are written the short way. Behaviour, queries and output must stay the same.

In the print page, the Page_Load logic builds several queries against DB_Shopconfig, DB_order, DB_member, DB_Pay and DB_Shipping. Each result is handled by declaring a new DataTable, then replacing it right away with access.GreatDs(sql).Tables[0]. The first object is never used; it is allocated and dropped. The same pattern shows up across the sibling order pages, including row-databound handlers that create a new CheckBox only to replace it with the result of e.Row.FindControl("CheckBox1"). Some files also spell out System.Data.DataTable while using DataRow unqualified in the same method, and the print page calls System.Convert.ToDecimal and System.Convert.ToString when summing sumprice and computing totalprice.

None of this is a defect in output. The cost is readability: two lines where one would do, and mixed naming that makes a reader wonder whether a different DataTable or Convert is meant. So the fix is to collapse each pair into a single initialized declaration and drop the redundant namespace prefixes. I am not changing query text, control flow or how values are formatted. I am also not introducing helpers or a shared data-access wrapper. That would be a bigger change than the goal, and it would risk altering behaviour on pages that render money totals.

The edge cases come down to whether the merged form can behave differently. If GreatDs throws, or Tables[0] is missing, the old code would have failed on the same line, because the empty table was already being overwritten. The initial instance never reaches the null checks or the Rows.Count checks. For the CheckBox case, FindControl can return null, and the existing box != null / c1 != null guards handle that the same way as before, since the placeholder was overwritten before those checks anyway. Dropping the System. prefix from Convert and System.Data. from DataTable depends on the file having the matching using directives. The unqualified DataRow and DataTable usage in these files suggests System.Data is imported, and System is probably imported too. I still need to confirm that each file compiles, and that no local member named Convert or DataTable shadows the framework type.

Beyond this page, the same cleanup applies to the order list, the order add steps, the order templates page and the main order grid. I should sweep the rest of the order folder for the same pattern so the style stays consistent, without touching anything else in those methods.

For verification, nothing functional should move. A test or manual check should load the print page for a known set of order ids and confirm that the item table, the sumprice accumulation, the totalprice computed from sumprice, payprice, shiprice, cardprice and scoreprice, and the member, payment and shipping labels all render exactly as before. The order list grid should still show the pay author in column 4, and the checkbox handling should still work for header and data rows.